This class's two output operations, the polygon one and the point one, still call helper routines by names the rest of the project is moving away from. Examples are DatasetHandle.OpenDataSet, DatasetKind.GetGeometryName, GeneralConstants.PublishMessage and PublishDataSource, and several differently named licence and environment calls. Sibling files are being moved onto one shared set of names. Until this file follows, it no longer matches the helpers it depends on. The operations must keep their present behaviour: the same checks in the same order, the same messages, the same return codes and the same logging.

Both operations in this file follow the same sequence. Each opens the input through DatasetHandle.OpenDataSet. It compares the string from DatasetKind.GetGeometryName against "Polygon" or "Point". It calls a licence refresh and then a licence gate. It asks DatasetHandle.ValidateOutLayer whether the output name is acceptable, and calls EnvironmentSetup.ValidateRunTime and ValidateUser. It then runs the tool, writes a data source record with PublishDataSource, and sends every status or error line through GeneralConstants.PublishMessage. The other files in this class and namespace are moving their equivalents (OpenVector, OpenDS, Open, ErrorMsg, LogMessage, ShowMessage, RunCheck, InitModDims, Refresh) onto one vocabulary. This file has to move onto that same vocabulary.

The mapping is mostly one to one. OpenDataSet becomes OpenDataset, which the other files now also use. GetGeometryName becomes GetGeometryType, and the comparison stays an exact match on "Polygon" and "Point". I still need to confirm that GetGeometryType returns those exact spellings, because any difference would make every input fail the type test. PublishMessage becomes WriteToLogFile with the same three arguments, and PublishDataSource becomes WriteTransactionLogEntry with the same six. ValidateMinCL becomes RefreshLicense. ValidateFeatureLimits("FlowDirection") becomes ReportLicenseProblem("FlowDirection"). Both names match what the sibling files call, and the condition around them stays as it is.

Two calls need more than a rename. ValidateOutLayer took sReturn as a second argument, and OutputExists takes only the file name. I checked what that costs. On the success path sReturn is set to "Interpolate the Filled DEM" before anyone reads it. On the failure path it is set to "Error: " & sMessage. So nothing read sReturn right after that call, and dropping the argument loses nothing. A True result still sets sMessage to "Invalid output dataset." and sets bFail. The second case is ValidateRunTime and ValidateUser, which both map to InitializeEnvironment. I am keeping the same two call sites so the order of side effects matches the old code. Whether the second call is actually needed, or whether InitializeEnvironment is safe to call twice, still needs a look in EnvironmentSetup.

I chose to rename at each call site rather than add local wrappers that keep the old names. Wrappers would leave this file as the only place using the retired names, which defeats the point of the consolidation. The comments stay where they are. They describe the order of checks and the first-failure rule for sMessage, and none of that changes.

The edge cases to keep intact are the early exits. A missing input or a wrong geometry returns 1 before any licence work and writes no transaction entry. When the tool returns Nothing, a transaction entry is still written with the success flag False. Both paths still finish by logging an empty line with an empty procedure name, and the Catch block still logs ex.Message followed by a newline. Other callers of the retired helper names across the project probably need the same treatment, and I need to search for them before the old names are removed.

A test should pin down the return codes for each branch. A missing input returns 1 and logs "Could not find the input dataset.". A non-matching geometry returns 1 and logs the matching "not a Polygon" or "not a Point" text. An existing output gives "Error: Invalid output dataset." and returns 1. A successful run returns 0, logs "Done." and writes a transaction entry with True. A tool result of Nothing writes the entry with False and returns 1.